Every repeated int or enum field in the generated reader for the quest Template type carries its own copy of the same loop. Each copy handles both the packed form and the one-value-per-field form, and the enum copies also reject unknown numbers. Another reader repeats the same loop for its int lists. The copies are long and nearly identical, so they are hard to review and could drift apart. I want them collapsed into one shared way of reading, with decoding unchanged. A number outside an enum's defined values, such as an era of 3, must still be rejected.

Today each repeated field in the Template reader (regions, eras, moods, difficulties, missionKinds, baseObjectiveTypes) has its own block. The block checks whether the wire type is String. If it is, the block opens a sub-item and reads varints while HasSubValue says there are more. If not, it reads one value and keeps going while TryReadFieldHeader matches the same field number. For the enum fields, every number passes through a switch of the allowed values, and anything else goes to ThrowEnumException with the enum's type. The result is then merged with AppendItems. The only real differences between the blocks are the target field, the enum type and the set of allowed numbers. The other reader has the same loop without the switch, for descriptionLocaGroup, shortDescriptionLocaGroup, loadoutLocaGroup and at least one more field.

I will split the work into two pieces. The first reads a run of int32 values into a list, whichever wire form is used. The second maps a list of ints onto an enum type against an explicit array of allowed numbers, and throws through source.ThrowEnumException for anything missing from that array. Plain int fields use only the first piece. Enum fields chain the two. Each call site becomes a single line that passes the same allowed values the old switch listed.

I keep an explicit array instead of asking Enum.IsDefined, even though the code seems to invite that. The allowed sets are exactly what the switches accepted, and they are not all dense. EEra uses bit values 0, 1, 2, 4, 8, 16, 32, and EObjectiveType jumps to 42. I want the accepted set to stay exactly what it was, and I don't want to rely on reflection over the enum. A linear IndexOf over at most 15 entries costs nothing. The cast (T)(object)num relies on unboxing a boxed int into the enum, which only works if each enum's underlying type is int. That is probably true for these protocol enums, but it still needs a check.

For edge cases, the unpacked path must read at least one value before it looks for another header, which matches the old `more = !packed || ...` start, so I use a do/while there. The packed path may legitimately hold nothing and give an empty list. There is one small ordering change: with an invalid enum value, the old code threw mid-run, while now the whole run is read first and then rejected. Either way a ProtoException comes out and nothing gets assigned, so callers see no difference. AppendItems keeps receiving a List, as before.

The other reader calls the int-run helper as well, so the helper has to be reachable from there. Probably that means the same partial class or a shared base, and I need to confirm it. The remaining cases in that file, including field 17, should get the same treatment so no stray copy of the loop is left behind. I am leaving the single-value enum read at case 10 alone.

The existing test already checks that a top-level ERegion of 15 is refused. I will add one for an enum inside a message. Decoding bytes 0x10 0x03 as a Template puts the varint 3 in field 2. Since eras are bit values, 3 is not an era, and the decode must throw ProtoException. That covers the mapping step with a sparse set and proves the refusal still reaches the caller.